When a swarm signal is dropped because the same entity signalled again within the 2-second window, the signal buff stays on the entity. A later signal then does not register as newly added, so no swarm spawns. Every signal should leave cleanly, whether it is acted on or dropped, so the next one works.

The handler reads Time.unscaledTime and looks up the entity in _lastSignal. If the last signal from that entity came less than 2 seconds ago, the handler returns early so that a buff re-added on back-to-back frames produces only one swarm. On that early return, buffNecroSwarmSignal is never taken off. The buff probably lingers, and a later signal re-adds a buff that is already present, so it never counts as Added and the swarm is silently lost. The dedup works against itself here.

I'll remove buffNecroSwarmSignal inside the throttled branch before returning, using alive.Buffs.RemoveBuff with -1 and true. The throttle check and the rule that wipes the map past 64 entries stay as they are. Dropping the dedup would bring back duplicate swarms, so the fix is to clear the buff rather than skip the check. The banshee handler has the same early return and needs the same removal. A test should send two signals 1.5 seconds apart and expect one swarm, then send a third after the window has passed and expect a second swarm to spawn.